Detector data events from the ViExtension module, such as nominal flow gradient answers, have no shared stream that other parts of the service can subscribe to. GH card events already have one. Detector consumers need the same: a single, container-wide event stream.

The ViExtension Autofac module registers GatesHeadViExtClient and DetectorViExtClient as singletons, plus a singleton SubjectWrapper<GhCardEventArgsBase> exposed as ISubjectWrapper<GhCardEventArgsBase>. No subject wrapper exists for DetectorDataEventArgsBase, so resolving ISubjectWrapper<DetectorDataEventArgsBase> fails. The detector client probably expects one so it can publish events like NominalFlowGradientEventArgs. I'll add a matching registration next to the GH card one. It must be SingleInstance: if it were per-dependency, the client and each subscriber would get separate subjects, and events would never reach anyone. Reusing the generic SubjectWrapper keeps things consistent, and there's no need for a detector-specific type. The module also needs the using for the Detectors.Events namespace.

Tests should resolve the wrapper from the container and subscribe to Events. A nominal flow gradient request answered within the timeout should raise exactly one event carrying all the returned points. A response arriving after the timeout must not raise a second event. GH card requests from the peer should still reach the handlers, and the host's answers should reach the peer.